The notification table in App_Initialization carries a comment saying an entry was "merged from the InternalForErrorHelperStrings copy of this table." That note records how the code was put together rather than what it does, and confuses readers. It should go, with the table unchanged.

The method fills `comments` with one `Comment` per `Notification`. Just before the `EndOfUnsafeBlock` entry sits a line saying it was merged from the InternalForErrorHelperStrings copy of this table. That copy means nothing to someone reading the code today, and the note says nothing about why the entry has its wording, category or flags. It is history, not documentation. Other tables carry the same kind of "merged from" remark (the ProblemSpotter and Bugfix copies, and a General.cs mention in StatementRewrites), so I am removing those too for consistency.

I am only deleting the comment line. The `EndOfUnsafeBlock` entry keeps its text, `Category.Note` and its two boolean arguments. I am not rewording the note into something else, because there is no behaviour to explain. Nothing compiles differently, so no test is needed beyond the build still passing.